When a ball sits at the edge of the grid, some of its valid move directions are never found. This happens whenever an earlier axis direction points off the grid. Every in-range direction should still be considered, so that balls near borders can move normally.

Inside the pooled validDirs list, the loop walks Vec2Int.UnitDirections and builds a candidate cell from ball.Position plus the direction, keeping the ball's Y. If grid.IsInRange rejects that cell's XZ, the loop breaks. So whether a ball on a border or corner gets its other directions checked depends on the order of UnitDirections. Once one off-grid neighbour is hit, any direction listed after it is silently dropped, even a perfectly good one. The comment above the loop describes exactly that early stop.

The fix is to skip the out-of-range direction and move on to the next one. Then every in-range neighbour gets the bottomHeight checks and can be added. I'll also reword the comment so it says the loop skips instead of stops. A test should put a ball at a corner and on each edge, where the first listed direction is off-grid, and assert that the remaining in-range directions still show up in the valid set.